The image viewer (TachieWidget) should show each picture centred at full height with dark bars on both sides. Today the right bar does not cover the screen behind it. I want that fixed and the viewer's layout and page swiping covered by tests that read drawn pixels.

In TachieWidget.Draw, the right margin starts at Math.Ceiling(BOARD_WIDTH - mTransX). Its width is the negated half of (BOARD_WIDTH - mVirtualWidth) minus (int)mTransX. The left margin adds mTransX, but this one subtracts it. With a centred image, the width is probably negative, so nothing is drawn and whatever is behind shows through. The fix is to add mTransX, as the left side does. To lock that in, I want tests that put a white backdrop behind the viewer, draw a frame, and check for black at the edges and image colour inside.

Those tests need images whose pixels are known exactly. Real game art would make the colour asserts fragile and tie the expected sizes to assets. So I'll give LawnFixture a small SolidImage(width, height, colour) helper. It creates a Texture2D on Device, fills a Color array with one colour, calls SetData, and wraps the texture in an Image covering the whole texture. It touches the graphics device, so it must be called on the game's thread, inside Run, and its comment should say so. Using differently sized red, green and blue images lets a test tell pages apart and check the height-fit scaling. For the 100x200 image that should be 2.4x, placing it from x 280 to 520. The assertions should stay a few pixels inside each edge, away from rounding.